Several places build identified collections of stats, lakes, tournaments and tournament bots, or call inventory actions (fix, sell, sell all, price lookups) on the selected item. They wrap values in `as` casts to the type the value already has. These casts add noise and suggest to readers that the value might be some other type and could come back null. I want the casts gone so the code states its real types plainly, with no change in behaviour and everything still compiling as before.

In the stats setup, each `UPIdentifiedCollection` gets a list of wrappers, the raw list, a selector from wrapper to raw record, and a key selector. The key selectors for `FishSpecies`, `FishingLocations`, `Lakes` and `Tournaments` cast their argument with `as` to `UPStatsFishSpecies`, `UPStatsFishingLocation`, `UPStatsLake` or `UPStatsTournament` before reading the raw id. The raw selector right next to each one reads `x.StatsFishSpeciesRaw` and the others with no cast. So the generic first type argument almost certainly already types `x` in the key selector too, and the cast does nothing. The tournament bot collection has the same pattern with `UPTournamentBot`. In the shop code, `m_data as UPBaseItem` is passed to `FixItem`, `SellItem`, `SellAll`, `GetFixPrice` and `GetSellPrice`. That is probably also a no-op, since `m_data` is likely declared as `UPBaseItem` or a subtype.

The fix is to delete the casts and leave the rest as it is. I am not adding null checks or a non-`as` cast. If the static type already matches, an `as` can only produce null when the value itself is null. A guard would only protect against a failure the cast cannot cause and would imply that it can.

Before I remove each cast, I need to confirm that the key selector's delegate parameter really is the wrapper type and not `object`. If it were `object`, removing the cast would stop the code from compiling. I also need to confirm the declared type of `m_data`. If it is a subtype, I must check that no more specific overload of those inventory methods exists that the call would now bind to. Passing a subtype would also change generic inference if any of those methods are generic. A clean build is the main test. Beyond that, lookups by species name, place id, tournament id and bot `user_id` should return the same entries, and fix and sell prices for a selected item should stay unchanged.